Replies sometimes arrive before the client records the request as sent. When that happens, the reply cannot be matched to its request. Waits then time out, and login steps that depend on the reply stall. This shows up more now that replies are handled in parallel. Every request that expects an answer should be tracked from the moment it goes out, so a fast reply is always recognised.

Today an outgoing packet is handed to socket.BeginSend, and only later, in the send-completion path, is it added to sentPackets under lock(this). A resend is not added a second time, and the list is cut in half once it passes 20000 entries. The gap between BeginSend and that callback is the problem. The server can answer, and a parallel receive handler can process the reply, before the packet is in sentPackets. The reply then finds no matching request. I want the packet registered before BeginSend is called, inside the branch that actually sends (buffer non-null and at least 0x10 bytes). I also want its TimeOut set there, so the timeout scan never sees an unset value. I keep the same lock, the same duplicate check and the same 20000 trimming rule. ReplyOutPacket is skipped because it is our own answer and expects nothing back.

The resend handling in the completion path stays: it still decrements ResendCount and refreshes TimeOut. If BeginSend throws, the packet is already tracked. It should simply time out, but that path still needs a look. A test should send a request whose reply is processed before the send callback runs, and check that the reply is matched and does not time out.